The block that turns each GeoJSON feature into Rhino objects is hard to read. The shared attributes object is called `o1`, which says nothing about what it holds. Several calls store the returned Guid in a local `id` that nothing uses, and a point is copied into a temporary before being added. This makes an already long method harder to follow and review, and it probably triggers unused-variable warnings. I want the code tidied so its intent is clear, with imported objects keeping exactly the same layer, user data, groups and names as now.

For each feature, the method builds one fresh ObjectAttributes named `o1`. It fills it from `rhinoAttributes`, either as user strings when `as_userString` is set, or in the user dictionary. In the dictionary case, values that `Double.TryParse` accepts are stored as numbers and the rest stay text. It then sets `LayerIndex` to `layer_index` and branches on `geomType`. LineString and MultiLineString add polylines. Point adds the first entry of `geom_parts`, or skips the feature with `continue` when the list is empty. Polygon adds the exterior, either alone or grouped with its holes under the names "Exterior" and "Hole". The multi-polygon path calls `Duplicate()` on the shared object per polygon with holes, so each such polygon's group and names stay separate.

Nothing here is broken in behaviour. The problem is legibility. `o1` is the one object every branch depends on, yet its name hides that it is the feature's attribute template. Reading the Polygon-with-holes branch, where the object is renamed between adds, is harder than it should be. Several branches also assign `Guid id = doc.Objects.AddPolyline(...)` and never read `id`. The Point branch copies `geom_parts[0]` into `pt_add` only to pass it on.

So I'm renaming `o1` to `attributes` everywhere in this block, including the `Duplicate()` call that seeds `polygon_attributes`. I'm also dropping the unused `id` locals and passing `geom_parts[0]` straight to `AddPoint`. I considered a larger restructuring, such as pulling the per-geometry adds into helpers or making every branch duplicate the attributes the way the multi-polygon path does. Either would change more than readability and could shift behaviour, for example in how groups are assigned. That belongs in its own change. A straight rename plus removing dead locals keeps the existing semantics.

There are edge cases to watch. The rename must be complete: one missed `o1` would not compile, which is a useful check. The `polygon_with_holes_loop` path still calls `Duplicate()` on the renamed object, and the comment about attributes being copied into each added object still applies unchanged. The `try`/`catch` blocks around single-exterior adds keep their bodies minus the discarded return value. Since `AddPolyline` is still called, any exception it throws is still caught the same way. The empty-`geom_parts` guard for points stays before the direct index, so removing `pt_add` introduces no new out-of-range access.

No other code should need to change, because the names involved are all local to this method. I should still search the method for any later reference to `o1` or to one of the `id` locals outside the lines I'm editing, in case something below does read them. If something does, the compiler will flag it and I'll keep that one.

A test should pin down that importing a sample file produces identical objects before and after this change. It should cover a LineString, a MultiLineString, a Point, a Point with unparsable coordinates that yields nothing, a Polygon without holes, a Polygon with holes, and a MultiPolygon. For each resulting object it should assert the layer index, the user strings or user dictionary entries (numeric values stored as doubles, other text as strings), group membership, and the "Exterior" and "Hole" names. It should also check that groups from different polygons in the multi-polygon case do not leak into one another.